When the primary server behind a request/batch-response endpoint goes down, the endpoint stays on the dead server. It never fails over to its configured backup endpoint. Chart batch requests need to move to the backup automatically and keep getting answered after the primary disappears.

Right now the backup manager for request/batch-response endpoints calls StartWorking with only the socket and the poller. The existing comment says this plainly: with no subject, the base timer never calls ChangeActiveEndPoint for this manager. So the backUpEndpoints configuration is read and the active endpoint is set, but nothing ever switches it. I could write a separate close-detection path in this class. It is simpler to pass the state subject the base class already accepts, so the timer can read the current state and drive failover the same way it probably does for the other managers.

The subject has to be a BehaviorSubject<EndPointState> seeded with Connected, because Run has already connected the socket by the time Start runs. A close then moves the state on. The test should serve a primary and a backup, dispose the primary, and wait until the configuration's QueryEndPoint becomes the backup address. It should then check that a batch send still returns exactly one completed reply.